A few UI tests pass an explicit 30000 ms timeout to Ui.Pump, where the rest of the suite relies on its default wait. These outliers should use the shared default so the suite waits consistently and timing can be tuned in one place.

The two child-process tests call Ui.Pump with a condition that Titles(app) equals 2 and a hard-coded 30000 ms timeout, failing with Child.Log(app) as the message. The network-timeout test in another test file does the same while waiting for the header text "资源索引（连接超时）". Those magic numbers override whatever Ui.Pump uses by default. So a per-call value drifts out of sync whenever the shared default changes, and it makes these tests behave unlike the rest.

I'll drop the explicit argument at all three sites so they fall back to the default. That assumes Ui.Pump has an optional timeout parameter, and I still need to check that its default is long enough for a child process to start and show two windows, and for the connection to time out. If it isn't, the right fix is to raise the default, not to put the literals back. The conditions, assertions and failure messages stay the same.